Elements that host Windows Forms controls need more from the graphic element base class than it offers today. A derived control element cannot override the element's name, and there is no way to read or set an element's size directly. Several properties often change as one step, such as bounds, colors and text. Each change currently marks the graphic modified on its own, so there is no way to apply them together and refresh the element only once at the end.

The base element keeps its name in m_name behind a non-virtual Name property. The setter normalizes null to an empty string and calls MarkModified. Its geometry lives in m_boundingRect, but there is no plain Size accessor. The new control-hosting base needs all three. Its SetDefaultSize already writes m_boundingRect.Size from the control's PreferredSize, so callers and the designer probably want the same thing as a public Size that also calls MarkModified. Making Name virtual lets a control element keep its hosted control's name in step without hiding the base property.

For batching property changes, I'll add a nesting counter rather than a boolean. Suspend and resume can then nest across helper calls without the inner resume ending the outer batch. ResumePropertyChangeEvents only decrements when the count is above zero, so a stray extra resume is harmless. Only the call that brings the count to zero does MarkModified and Invalidate, which gives one repaint for the whole batch. A protected PropertyChangeEventsSuspended lets derived classes skip their own notifications while a batch is open.

The base class itself doesn't consult the flag yet. The control subclasses probably need to check it, and that still needs a look. Tests should cover these points: nested suspend and resume marks the graphic modified and invalidates only on the last resume; an unmatched resume does nothing; setting Size updates the bounding rectangle and marks the graphic modified; and a subclass override of Name is used.